The field-value containers don't line up with the interface they claim to share. The single-case collection and the load-case collection both tie their per-node, per-element, Gauss-point, coordinate, refresh and tree-building members to that interface, but their signatures differ: one takes a load-case name, one takes an isSolution flag, the other takes neither. So code can't treat them through one contract. What they do have in common, listing the stored field types and filling a results table, isn't exposed through it. Callers of the single-case LIML read and write also have to pass conversion flags they usually don't care about.

Right now FieldValueCollection marks NodeValue, ElementValue, GaussPointValue, SetGaussPointCoordinates, DoesItNeedToRefreshManager and ManagerTreeNodes as implementations of IFieldValueGroup. LoadCaseCollection marks its own versions against the same interface: NodeFieldValue, ElementFieldValue, GaussPointFieldValue, ReactionForce and DoesItNeedToRefreshManager. Its versions are keyed by a load-case name, and its refresh check takes an isSolution flag. Meanwhile LoadCaseCollection's FieldValueTypes and FillTable, which are the operations a consumer would really want to call without caring which container it holds, are not tied to the interface at all.

The cause is that the interface mixes two shapes of access. A per-case accessor and a multi-case accessor can't be one contract. The DoesItNeedToRefreshManager pair makes this plain: one takes no argument and the other takes a Boolean, yet both claim the same member. Any implementer would have to carry members that make no sense for it. I could add overloads or dummy load-case parameters to FieldValueCollection so it fits. That would spread a fake load-case concept into the single-case class and leave the interface wide and awkward. The cleaner route is to drop the Implements clauses from these accessor members and keep them as ordinary public members of each class. The interface can then be cut down to FieldValueTypes and FillTable, which LoadCaseCollection now declares as implementations. Existing callers that use the concrete types keep working unchanged, since the member names and signatures stay the same.

What else has to move: the IFieldValueGroup declaration itself has to lose the members nobody implements any more. I also still need to check that FieldValueCollection actually has FieldValueTypes and FillTable with matching signatures and mark them as implementations too, otherwise it stops satisfying the interface. Any code that currently calls the accessors through an IFieldValueGroup reference probably needs to switch to the concrete type, and I need to search for those uses. FaceSelection is getting the same tidy-up for INamedSelection at the same time. Its ChangeEID, ContainsFace, ContainsElement and GetEnumerator get wired to the interface, and its Contains mapping becomes ContainsNode, so callers of that interface member need the new name.

For the LIML methods, I want WriteLimlFile's convertTemperatures and ReadLimlFile's convertTemperatures and swapVelXY to become optional, defaulting to False. The doc comment already warns that the read flag must match the write flag or temperatures shift by 273.15. Giving both sides the same default keeps a caller who omits the flag on both ends consistent. A caller who passes True on write and omits it on read will still get shifted values. The default doesn't guard against that, so explicit callers should stay explicit. A default of False for swapVelXY means no swap, which matches what an unaware caller would expect.

The edge cases I care about are the existing fallbacks, and they stay as they are. NodeValue, ElementValue and GaussPointValue still check Items.ContainsKey and return the sentinel when a type has no stored values. WriteLimlFile still writes nothing when no field types are stored. Only the Implements clauses and the parameter defaults change, and the bodies are untouched.

A test should pin down three things. First, that both collections can be used through IFieldValueGroup for FieldValueTypes and FillTable, with LoadCaseCollection's FieldValueTypes still returning each type once across load cases. Second, that a LIML round trip with the flags omitted gives back identical values, including temperatures and velocity components. Third, that the single-case accessors still return the sentinel for absent field types.